Several test and desktop source files carry using directives for namespaces they no longer reference, such as System.Linq and some Tenancy and Authentication SDK namespaces. They produce IDE and analyzer noise and blur the real dependencies. The unused imports should go, and everything should still build and pass.

This test file in the ArcFMSolutionCenter tests imports System.Linq, PelsaVik.Services.Common.Security, PelsaVik.Services.Tenancy.SDK and PelsaVik.Services.Tenancy.SDK.Authentication. As far as I can tell nothing in it uses them any more. The Tenancy.Contracts.Resources import still looks needed, so I keep it. The same kind of leftovers exist across the solution: unused System, System.Collections.Generic, Akavache, Redlining.SDK.Authentication and similar directives in desktop interfaces, controls and other test projects. I want to clean them in one sweep rather than only in this file.

I am only deleting directives, not touching any code or project references. Dropping a reference could break a project that still needs the assembly transitively, so that stays out of scope. The risk is extension methods. LINQ calls on collections, and Rx operators that rely on System.Reactive.Linq, compile only while their namespace is imported. Each deletion therefore needs a full build of every affected project. No new test is needed; the existing suites passing after a clean rebuild is the check.